The owner's vendor inquiries page lists every public booth inquiry in the database, whichever workspace it was submitted to. An owner signed into one workspace can therefore see other workspaces' inquiries, including names and emails. The page should list only the inquiries that belong to the signed-in owner's own workspace. Search, status filtering and newest-first ordering should keep working as they do now.

Today the load method opens a short-lived context from DbFactory and reads the whole PublicBoothInquiries table, newest first by CreatedUtc, into Items. Search and status filtering then run in memory on every render. Each inquiry carries a WorkspaceId, but nothing in the query uses it, so rows from every workspace show up. The page needs to know the current user's workspace. I'll inject AuthenticationStateProvider, take the NameIdentifier claim from the authentication state, and look up that user's WorkspaceId in db.Users within the same context. Then I'll filter the query on it before ordering. Filtering in the database, not in memory, keeps other workspaces' rows from ever loading.

One edge case: if the claim is missing or the user row isn't found, FirstOrDefaultAsync returns the default workspace id. That should probably just match nothing and give an empty list rather than throw, though it is worth checking how WorkspaceId is typed on users and inquiries. The in-memory search and status filtering stay as they are. A test should seed one inquiry in the test's workspace and one in a fresh Guid workspace, render VendorInquiries, and assert that the first name appears and the second does not.